When a field scene's enemies are all cleared, the client builds the clear notice, with the main actor's missing HP and max combo, but never sends it, so the server never learns the scene was cleared. The notice should actually reach the server, and a test should prove it.

SendEnemyHasCleared in FieldSceneNetwork fills a request from the main actor's view. The hp field is MaxHp minus HP, and max_combo is the controller's maxComboCount. Then the method returns without handing the request to GameNetwork, so the work is wasted. I can't find a command number dedicated to the clear. KillAllMonsterClientCmd_C's request probably carries the same two fields, so I'll send snd under that command rather than invent a new one. The server side's handling of that command still needs a look.

The test has to set up what the method reads. That means a PlayerManager whose m_uintMainActorId is 7, an EntityViewProp registered for 7 with a FightProp, and an ActorController initialised on the view, with an Animator alongside it since Init probably needs one. If any of these is missing, the method throws before sending. After Connect, the test calls the method and waits for "KillAllMonsterClientCmd_C " to be printed. That pins down both that a send happens and which command it goes under.